Some action buttons stay clickable when the action can't succeed, such as an invite gift whose invitee count isn't reached. Tapping one just pops up a refusal like "不满足领取条件". Such buttons should look and be unavailable up front, so players aren't invited to try.

The invite-gift test currently taps the FetchBtn of the "邀请5位好友" gift while only one friend is invited. It then expects the "不满足领取条件" popup and no request. So the button is live, and the refusal probably happens in the click handler. The better behaviour is to set the button's enabled state from the gift's condition when the row is filled in. The test should then check that FetchBtn.isEnabled is false, instead of tapping it. The "邀请1位好友" gift must stay tappable and still send GiftService.receiveInvitGift with giftId "i1".

The same idea applies in other places. The union tech upgrade button, tower reset on the first floor and the gear enhance upgrade get matching test changes. Some of those tests now reopen their pages so the button state is rebuilt after player data changes. A disabled button can't be tapped, so I'll drop the popup assertion for the invite gift. I'll keep the enabled gift's request check to make sure the allowed path still works.